The Shasta AWS providers can't be run against a local AWS emulator. Every S3, SimpleDB, SQS and SES endpoint is hard-coded to the real AWS hosts, so integration tests for blob storage, queues and DynamoDB need real AWS. Since moving to SDK V4, some calls also fail: request and response collections come back null, and the S3 listing loop no longer compiles because IsTruncated is now nullable. Endpoints should be overridable from configuration, with the current AWS hosts as defaults, and the providers should behave correctly under SDK V4.

Right now the AmazonStorageProvider constructor builds the S3 config, the S3 crypto config, the SimpleDB config and the SQS config, each with a literal ServiceURL. The SES provider does the same, and the DynamoDB config sets only the region. To point tests at a local emulator, I need each URL to come from settings. Making every literal the default of a MiscSettings.Get lookup does that, with a separate key per service: AWSS3ServiceURL, AWSSimpleDBServiceURL, AWSSQSServiceURL, and AWSSESServiceURL in the email provider. Production keeps the same hosts when the keys are unset. For DynamoDB I set ServiceURL only when a value exists, because its config currently relies on the region alone and a forced default would change that behaviour. Per-service keys are better than one shared emulator URL because they keep each endpoint independent.

SDK V4 changed two things that touch this file. First, lists on requests and responses stay null unless AWSConfigs.InitializeCollections is true. GetMessage adds to those lists, and DynamoDB's TableExists reads TableNames, so both constructors need to turn the flag on. It is a process-wide static, so setting it in more than one place does no harm. Second, S3's IsTruncated is now a bool?. The do/while loop in the listing method has to compare against true, which also treats null as "stop" instead of looping forever.

The file currently imports both daltebex.Shasta.Framework and daltebex.Shasta.Providers.TorroLio. A new plain EDocsEntry/EDocsReceipt in Framework makes the unqualified names ambiguous, so I'll add using-aliases that bind them to the TorroLio types this file already uses. The email provider gets a similar alias for DynamoDBTable. Other files that reference those names probably need checking too.

Tests should set the endpoint environment variables to the emulator and create a provider. One test should put a blob, read it back, list it both through ListBlobs and ListObjects (which exercises the nullable IsTruncated loop), then delete it. Another should send a queue message and receive it with its message type intact, which needs the initialized collections, then delete it and confirm the count is zero. A third should save and query a DynamoDB entity through the overridden endpoint. Bucket and queue names need to be unique per run so parallel runs don't collide.